The test that runs the same short host session twice still expects each session to produce its own file. The intended behaviour is that a session shorter than ten seconds continues in the previous session's file, so the test should check per-session content within the written output, not count files. Separately, the test that replaces an RPC handler with a timing wrapper should also make sure the wrapper has no timing owner of its own, so its time is never attributed to a mod type.

Right now the repeated-session test calls `r.SessionFiles()`, asserts there are exactly two, then reads each file and checks one "timing" record and one "snapshot" record per file. The session script ends after about 100+220+2+5 frames at the timings given, which is well under ten seconds, so under the rule that a short session continues in the previous session's file both runs probably land in one file. Counting files is then the wrong measure. What still matters is that each session stands alone: its own timing record with a wrapped `rpcHandlers` count, and a snapshot whose top list names both `Game: rpc AddTextMessageServerRpc` and `NetSyncGuard: rpc RequestAnchorServerRpc`.

I take all lines through `r.Lines()`, find the indices of every `session_start` record, append the total count as a sentinel, and expect three boundaries, meaning two sessions. Each session is the slice from one start to the next, and within it I use `Single` for the timing and snapshot records, so a record leaking into the wrong session, or a missing `session_start`, fails. This is better than reading files because it does not depend on how sessions are split across files. The rest of the loop, including the `wrapped` list, stays as it is.

In the handler-table test I also assert that `wrapper.Method.DeclaringType` is null. The wrapper is probably built as a dynamic method, and if it ever got a declaring type, ownership logic that looks at the declaring type could credit the wrapper's time to the wrong owner instead of to `Game: rpc RuleA`. Pinning this keeps attribution tied to the original handler.